The player effect cone misses enemies near its edges. Its collision outline covers less than the configured angle, so an enemy a few degrees inside the cone's edge goes unhit. The shape should span the full configured angle, symmetric about its axis, for any segment count.

Right now the reference points come from a loop where i runs from -segments/2 to segments/2 under integer division, and each point sits at i * angle / segments degrees. For an even segment count that reaches ±angle/2. For an odd count it stops short: with 5 segments and 45 degrees the points are at -18, -9, 0, 9 and 18 degrees. That leaves a 36-degree fan, and one arc point is missing. An enemy close to the true edge falls outside the polygon. The root cause is centring the index with integer division. I want i to run from 0 to segments, which gives segments + 1 arc points, and each angle offset by -angle/2. Then the arc always spans exactly -angle/2 to +angle/2, whatever the parity of segments. This is simpler than patching the odd case. The origin point at Vector2.zero stays first.

A test should place a small enemy just inside the edge of the full angle, off the axis, and expect it to be hit. In the test I have in mind, it sits 42 degrees off the axis against a 45-degree half angle. The old code misses it. The collider's enemy check is also changing at the same time: it will return every overlapping enemy and keep the outline red if any of them hit. So the existing cone test should expect two enemies.